Locating the mission table is slow when the candidate tables are large. To decide whether a text column holds JSON objects, the scanner counts every matching row, when all it needs is to know that one such row exists. The check should stop as soon as it finds one, with the same result.

In DiagnosticSourceScanner, each table and column pair is probed with a SELECT COUNT(*) over every row whose column is text, valid JSON, and a JSON object. The result is only ever compared against zero (objects[0] > 0), so the full count is wasted work. Worse, json_valid gets evaluated on every text row of every candidate column until the mission table is found. Wrapping the same predicate in SELECT EXISTS (SELECT 1 ...) lets SQLite stop at the first match. EXISTS still returns an integer, 0 or 1, so QueryAsync<long> and the > 0 check keep working unchanged. I keep the CASE WHEN json_valid guard so json_type is never evaluated on invalid text. The separate COUNT(*) of all rows that follows stays, because its number is probably used.

The JSON-related edits elsewhere, where the fields-merging logic is shared through MissionReadService.MissionValues, are separate from this probe. A test should check that a table with one JSON-object row among non-JSON or non-text rows is still chosen, and that a table with only JSON arrays or invalid text is skipped.